The Oracle metadata provider pulls in the whole `Helpers` namespace with a using directive just to reach two of its types, `MetadataProviderList` and `Localizer`. Bringing in that namespace wholesale can make short names in this file ambiguous or clash with names from other imported namespaces, and it hides where these helpers come from. The file should refer to these helpers explicitly and stop importing `Helpers`, with no change in behaviour: registration and the localized error messages stay the same.

The file imports `System.Data`, `System.Data.OracleClient`, `System.Windows.Forms` and `Helpers`. From `Helpers` it uses two things. The static constructor calls `MetadataProviderList.RegisterMetadataProvider` to register `OracleMetadataProvider`. Three error paths call `Localizer.GetString` to build messages: `CheckConnectionSet` when `Connection` is null, the catch block in `PrepareSQLDatasetInternal`, and another catch block that formats `strErrorExecQuery`. With this many namespaces open, a short name like `Localizer` or `MetadataProviderList` can probably resolve ambiguously, or tie this file to whatever else `Helpers` exposes. I drop the using directive and write `Helpers.MetadataProviderList` and `Helpers.Localizer` at each call site. A using alias would be the other option, but there are only four references, so the full prefix is clearer and touches the least. The `Constants` references stay unqualified, so I need to confirm that `Constants` resolves from `CyviNix.SyveVio` or another remaining import and not from `Helpers`. If it comes from `Helpers`, it needs the same prefix.

Behaviour must not change. The message keys, fallback constants and format arguments stay as they are. The `PrepareSQLDatasetInternal` catch still chains the inner exception, and the other catch still does not. The main check is that the project builds. A test could also construct the provider and confirm it ends up registered, and trigger a null `Connection` to confirm the localized "strNoConnectionObject" message still names "Connection".